The project produces a lot of IDE and compiler noise from small redundancies: unused local variables, casts on Instantiate results that add nothing, `.transform` called on something that is already a Transform, and needless parentheses. This clutter hides real warnings and makes scripts harder to read. I'd like it cleaned up across the scripts, with no change to gameplay behaviour.

In this script, both rotor update blocks advance `rotor_Rotation` by `500f * (Time.deltaTime)`. The parentheses do nothing, so I'll drop them for consistency with the tail-rotor line. The shooting method computes the distance using `currentTarget.transform.position`. The same expression works once `.transform` is removed, which means `currentTarget` is already a Transform and the extra hop is redundant. When the target is inside `distanceToShoot`, the method instantiates the missile, casts the result to GameObject and stores it in `missile`, but never reads that local again. I'll keep the Instantiate call, because spawning is the side effect that matters, and drop the cast and the unused variable instead of inventing a use for them. The early return on a null `currentTarget` and the strict `<` comparison stay exactly as they are.

The same sweep applies to the other scripts. Casts like `(GameObject)` and `as GameObject` on Instantiate, a redundant `global::` qualifier, parenthesised enum case labels, an unused bomb local, and `.gameObject` passed to Destroy all go. Removing those casts only compiles where each assigned Instantiate result comes from a GameObject argument, so the generic overload returns GameObject; the compiler will flag any that isn't. Nothing is really testable beyond checking behaviour is identical: rotors spin at the same rates, and a missile still spawns at `missileLaunchingPoint` with the helicopter's rotation when in range.